The directory scan reports wrong sizes for files of 4 GB or larger. The value put into the size list comes out truncated, so large files look far smaller than they are. The recorded size should be the full 64-bit file size, so big files are catalogued correctly.

When the entry is not a directory (attribute bit 0x10 clear), the code builds the size from Find_data.nFileSizeLow and nFileSizeHigh. It casts both to uint and multiplies the high part by 0x10000 twice. The int literals fit in uint, so C# probably does the whole expression in uint arithmetic. The high word times 2^32 then wraps to zero in an unchecked context, so the sum is just the low word. Only the later conversion to double is wide enough, and by then the value is already lost. Any file of 4 GB or more gets the wrong size.

My fix widens each part to ulong before any arithmetic and writes the multipliers as 0x10000UL, so the shift and the add happen in 64 bits. I keep the existing uint cast inside, so a value stored as a signed int becomes unsigned first and does not sign-extend. The result still goes into X_size_dates as a double. Doubles hold integers exactly up to 2^53, which covers any real file size. Directories still get 0. A test should check a file just over 4 GB, one exactly at 4 GB, and one with the top bit of the low word set.